Bin command results, bin command errors and bin notifications are queued with a family value made by casting a nested error-code or notify value, not the bin command and bin notify families that the queue consumer switches on. These events may then fall through the dispatcher unprocessed. All three should carry the right bin family, matching the bin notify error path and the renamed family members used across the project, so each one reaches its intended treatment.

Right now the command result handler and the command error handler each build a CAVSPEvent from LogicIpdpFamily.FamilyErrorCode.BIN cast to LogicIpdpFamily. The notify handler casts LogicIpdpFamily.FamilyNotify.BIN. The consumer loop switches on l_AVSPEvent.Famille against the bin command and bin notify members, with their en_ prefix now dropped. Nothing ties the numeric value of those nested BIN values to those members, so a command event can probably land in no case at all. The comment also says command events use the error-code family, which confuses a decode error with the command family.

I will pass the named members directly, IpClientBinCommand for both command paths and IpClientBinNotify for notifications. This matches how the bin notify error handler already builds its event. Keeping the casts would tie correctness to numbers matching by chance. The error flag stays as it is: false for results and notifications, true for the command error path, so DecodeError still routes to Treatment_IpClientBinCommandError. Whether anything else still uses the nested FamilyErrorCode and FamilyNotify types needs a look. A test should enqueue through each handler, check that Famille and DecodeError hold the expected values, and check that the dispatcher calls the matching treatment.